The poll-data flag enum offers several names for what looks like the same flag, such as Hour, ArchiveHour and ArchiveMedianaHour, or Event and EquipEvents. Different places use different names. The group-operations table, the poll-data option forms and the web service's pollData JSON each pick their own names. This makes it hard to tell whether two places mean the same flag, and it invites mistakes whenever a flag is added or renamed. I want every caller to use one consistent set of names. Column headers, checkbox states and the saved poll data must keep behaving as they do today.

Today the group-operations table manager builds its poll-data columns and fills its rows from `PollDataTypeEnum`, but it uses mixed names. The Hour, Day and Month archive cells are filled via `PollDataTypeEnum.Hour`, `Day` and `Month`. The equipment columns take their header text and cell values from `Event`, `Customizing` and `DatabaseParams`. Other call sites use other names for what appear to be the same bits: `EquipEvents` and `EquipCustomizing` in the web service and `ArchiveMedianaMonth` and `EquipClock` in the Mediana defaults form. The column names themselves, "EquipEvents", "EquipCustomizing" and "EquipDatabaseParams", already match the `Equip*` enum members, so the code barely reads straight.

My plan is to use the names that line up with the column names and the JSON keys, which are `ArchiveHour`, `ArchiveDay`, `ArchiveMonth`, `EquipEvents`, `EquipCustomizing` and `EquipDatabaseParams`. I'll make this the single spelling in this manager, in the poll options forms and in the web service. I prefer this to inventing yet another name or keeping the short forms. The `Archive*` and `Equip*` names are what the UI labels and the serialized keys already say. Before relying on it, I have to confirm in the enum that each old name really has the same numeric value as its replacement. If any pair differs, this is a behaviour change rather than a rename. Some names such as `DeviceEvents` and `DeviceCustomParams` stay in use in the options form, and I haven't yet checked how they relate to `EquipEvents` and `EquipCustomizing`.

The subtle part is the headers. `GetDescription()` is called on `Event` today and will be called on `EquipEvents`. If these are aliases that carry different `Description` attributes, the visible caption may change. If the helper resolves the description through the enum value's name, which is probably the case, duplicate values make the result ambiguous whichever alias is written. I need to look at how `GetDescription` finds the attribute and make sure the captions come out as users expect. `GetStringValue(data, flag)` presumably tests the flag bits, so the cells should be unaffected as long as the values match.

Beyond this file, the checkbox load and save in the options forms, the Mediana defaults, and the web service's JSON read and write all move to the same names. Any remaining callers of the old names need a search. A test should build data with each of these flags set on its own and assert the matching cell is set and the others are not. It should also assert the header captions for the EquipEvents, EquipCustomizing and EquipDatabaseParams columns. Finally, it should check that a `Data` value round-trips unchanged through the form's checkboxes and through the pollData JSON.